In the CSV import form, the grid of field selectors and the data grid below it are supposed to scroll sideways together, but under Mono they drift apart. The data stays put while the selectors move, or it moves wrongly when the scroll was vertical. A field picked from a selector's drop-down also doesn't count until the user leaves the cell. Opening another file while a selector is still in edit breaks the form. The grids should stay aligned, a choice should take effect as soon as it is made, and reopening a file should work.

Right now each grid's Scroll handler copies e.NewValue into the other grid's HorizontalScrollingOffset. Scroll is also raised for vertical scrolling, so a vertical move on one grid pushes a row value into the other grid's horizontal offset. Under Mono, setting HorizontalScrollingOffset only seems to store the number. The grid doesn't redraw at the new position, and its scroll bar stays where it was. That explains why the data grid doesn't follow the selectors even when the value passed is correct.

I'll route both handlers through one shared helper, which I'll call ScrollAlong. It reads the offset from the grid that scrolled instead of from the event. It returns early when the target already has that offset, which also stops the two handlers from feeding each other forever. Otherwise it sets the offset, moves any HScrollBar among the grid's child controls (capped at bar.Maximum), and then calls the grid's non-public OnHScrollBarScroll through reflection so the grid actually moves. A simpler option would be to call only the public setter, as the current code does, but that is exactly what fails under Mono. The reflection call is guarded with IsNot Nothing, because I'm not sure the method exists under that name in every runtime. When it is missing, the helper just sets the offset and the bar.

For the selectors, I'll hook SelectedIndexChanged on the ComboBox editing control in EditingControlShowing and call CommitEdit there. That way the value reaches CellValueChanged immediately instead of waiting until the cell is left. The editing control is probably reused between cells, so I'll remove the handler before adding it, to avoid ending up with several copies. Because a selector can now be left in edit, clearing the columns under it throws. ClearColumns will set CurrentCell to Nothing first, and Clear will call ClearColumns instead of calling Columns.Clear directly.

The import test should cover this path. It should make the form narrow enough that columns scroll, pick a field through the ComboBox and leave it in edit, then Clear and load a copy of the table. Next it sets the other fields directly and picks the last one through its list. Finally it asserts that column 4 starts at the same X in both grids and that column 0 of the data grid is scrolled out of view (width 0).